Several virtual Java methods on this nested RecyclerView helper class are not usable from C#. These are findViewByPosition, getChildPosition, instantScrollToPosition, normalize and onChildAttachedToWindow. The callback plumbing for them exists, and Java can call into managed code for them. But C# code has no FindViewByPosition, GetChildPosition, InstantScrollToPosition, Normalize or OnChildAttachedToWindow to call or override, so the callback handlers have nothing to dispatch to. Each should be callable from C# and overridable by subclasses, with calls reaching the Java implementation and overrides reaching Java. Sibling bindings in the same namespace have the same kind of gap.

Right now, for each of these five Java methods, the class declares a static delegate cache such as cb_findViewByPosition_I and a method-ID field such as id_findViewByPosition_I. It also has a handler getter and an n_ marshalling function, which turns the JNI handle into the managed instance and calls, for example, __this.FindViewByPosition (position) or __this.Normalize (scrollVector). That is only half of each binding. Native-to-managed dispatch is wired up. The managed member those n_ functions call, which is also what C# users would call or override, has no body here. The id_ fields are never filled in, because nothing does the managed-to-Java direction.

The fix is to give each method its public virtual unsafe member, next to its existing handler. I'll follow the shape the rest of this binding already uses, so it reads the same as the sibling members.

Each member carries a Register attribute with the Java name, the JNI signature and the handler getter's name. For findViewByPosition that is "(I)Landroid/view/View;" with GetFindViewByPosition_IHandler. That attribute is how an override in a C# subclass gets its Java method pointed at the existing cb_ delegate. A name or signature mismatch would silently break overriding, so I'll copy them exactly from the handler declarations.

In the body, the method ID is looked up once through JNIEnv.GetMethodID on class_ref and cached in the existing id_ field. The single argument goes into a stackalloc'd JValue array. Dispatch then depends on GetType () == ThresholdType:
- if the instance is exactly the bound type, it makes a normal virtual call;
- otherwise it makes a nonvirtual call against ThresholdClass, with the method ID looked up on that class each time.

The nonvirtual path matters. When a C# subclass overrides, for example, OnChildAttachedToWindow and calls base, a virtual JNI call would route back through Java into the override and recurse. The nonvirtual call reaches the Java base implementation instead.

I considered simply routing the calls through the existing n_ functions or skipping the threshold check. Neither works: the n_ functions go the other way, and skipping the check breaks base calls. I also don't want to treat these like the abstract member the nearby comment describes, which keeps only a delegate cache because it is reached only from Java. These five are concrete virtual methods, so they need real bodies.

The edge cases are mostly about return types and nulls:
- FindViewByPosition returns an object, so I wrap the result with Java.Lang.Object.GetObject<Android.Views.View> and JniHandleOwnership.TransferLocalRef. That lets the local reference be taken over, and a null Java result presumably comes back as null rather than throwing.
- GetChildPosition returns the int from CallIntMethod or CallNonvirtualIntMethod directly.
- The View and PointF parameters go straight into JValue, so a null argument probably becomes a null JNI reference; that should be confirmed.
- The try/finally blocks stay empty, in line with the existing pattern.

The same class of gap exists in neighbouring bindings, and those need the same treatment:
- the layout manager type lacks ComputeVerticalScrollRange and DetachAndScrapAttachedViews bodies;
- the staggered layout properties have getters but no setters for gap strategy, orientation, reverse layout and span count;
- an action-like type lacks setters for duration, dx and dy.
I'll fill those in the same style so the namespace is consistent, and check other nested types for n_ handlers that point at missing members.

Tests should cover several things. Calling each method from C# on a plain instance should reach Java, for example FindViewByPosition returning the child at a known adapter position, or null when there isn't one. A C# subclass that overrides OnChildAttachedToWindow or Normalize should be invoked when Java calls the method. That same subclass calling base should land in the Java implementation without recursing. GetChildPosition should return the expected index for an attached child.